The scene builder hard-wires the GooglePlayWrapper's leaderboard and achievement IDs to one game's generated GPGSIds constants, and tests assert that game's specific package name, Facebook page and share text. The setup should use whatever IDs and settings the wrapper components already carry, so other configurations work.

Right now the scene setup in Scenes adds GooglePlayWrapper and then overwrites Key_Leaderboard_ID and Key_Achievement_ID with GPGSIds.leaderboard_run_master and GPGSIds.achievement_achivement_1. That ties the built scene to one title's generated IDs and ignores anything the wrapper is already set to. I'll just add the component and leave its fields alone. The other option would be to move the constants somewhere central, but that keeps the same coupling. Reading the configured values is simpler and stays correct when they change. I should probably check whether the wrapper has sensible defaults, since an empty ID would break leaderboard lookups.

The tests have to stop naming those constants too. ServiceTests and GameOverTests should read the IDs through GooglePlayWrapper.Instance. The URL checks should only match the market://details?id= and facebook.com prefixes. The FB post check should build its expected string from FBWrapper's feed fields. Written that way, the tests check that the configured IDs actually reach PlayGamesPlatform's Scores and Achievements, and they no longer depend on which literal values are configured.